The bots misplay in three cases, and the tests do not catch them. A bot holding four of a kind cannot beat a pair of deuces when its lowest card is not part of the four. A bot will not lead a run if it also holds a higher card that does not join the run. The next-player check never ends once every other seat has no cards. These cases should be played correctly, and tests should hold them in place.

In BotUtils, the run builder calls lResult.Clear() at the first gap in rank. So a hand of 4s,5c,6d,9h gives no run at all. Breaking out and keeping what was built is the right behaviour. In BotExecutes, the four-of-a-kind search is seeded with the rank and suit of simpleCards[0]. That probably means only quads of the lowest loose card are found. Passing -1, -1 should let any four of a kind count. checkPlayerNext loops while totalCardRemaining == 0, and it treats the actor's own seat as zero. If every other seat is empty, the loop never exits. It should also stop when idNextPlayer comes back to idPlayer.

I'll add an InlineData case: hand 3c,9s,9c,9d,9h against pot 2s,2h, which must play. I'll add a fact that the bot leads exactly 4s,5c,6d from 4s,5c,6d,9h, with tlCheat set to 0 so no rigged lead interferes. For checkPlayerNext, I'll clear seats 0, 2 and 3 and run the call from seat 1 inside Task.Run with a five-second WaitAsync. That way a regression fails the test instead of hanging the whole suite.